The TorleRen print/export dialog only asks for the report header. It says nothing about what the report will contain. Before printing a report, making a PDF or saving a CSV, the user has no chance to check the computed pitch and roll, each with its explanatory note, or the polar form (amplitude and yaw). The dialog should show these results above the header fields whenever a measurement file has been loaded. That way the user can confirm the numbers are sensible before putting anything out. When no measurement is loaded, the dialog should look and behave as it does now.

Right now WyTorlerenPrintDialog builds a WyTorlerenPrintDock from the report data, fills the client area with it, and puts a FlowLayoutPanel of buttons underneath. The OK button reads "Print..." or "Save CSV..." depending on the print flag, and the PDF button shows only when printing. The report data already holds Pitch, Roll, Amplitude, Yaw and ExpandedDatabasePath, but the dialog never displays any of them. The user confirms the output without seeing the results it will contain.

I'll add a read-only label docked to the top, above the print dock. It will show three lines: pitch with its info text, roll with its info text, and the polar form as α amplitude and ψ yaw. The label texts come from resource strings so they follow the language setting. A plain AutoSize label docked Top with a little padding is the simplest fit for the existing dock layout. I won't put these values into the print dock as editable fields, because the print dock is about the header and the results are not something to edit. Dock order matters: the controls are added as printDock, then lblResults, then panelButtons. WinForms docks in reverse z-order, so the button panel and the label take their edges first and the Fill control gets what is left. I'll also raise the client height from 310 to 370 so the header fields don't shrink.

The main edge case is a dialog opened before any measurement file is loaded. Pitch and Roll are probably meaningless then. So I fill the text only when ExpandedDatabasePath is not null, and otherwise leave the label empty. An empty AutoSize label still takes up its padding, but that is acceptable. The values are formatted with a plain string.Format. Whether they should go through the angle format the rest of the report uses still needs a look, so the dialog matches the printed output. The resource strings Torleren_Print_Pitch, Torleren_Print_PitchInfo, Torleren_Print_Roll, Torleren_Print_RollInfo and Torleren_Print_Polar have to exist in every language's resources.

A test should open the dialog with report data built from a measurement that has known pitch and roll. It should check that the label named lblResults contains the pitch, the roll and the polar line. With no database path, the label should stay empty, and the button text and PDF visibility should still follow the print flag.